The unit test that cancels a running operation through the wait form's Cancel button and answers the confirmation question with Yes does not act the way a person would. A person's mouse pointer is over the wait form when they click Cancel. The test should reproduce that, so behaviour that depends on where the pointer is gets exercised. The test should also leave the pointer where it found it.

CancelAndAnswerYes runs from a Changed handler on an AttributeText. It first unhooks itself. Then it finds the single open TMWaitForm and queues two actions on the wait form's thread. One calls PerformClick on the "cancelButton" SimpleButton. The other answers Yes on any MessagesForm that is open and sets the event. The handler then waits up to 10000 ms for that event. PerformClick never moves the real pointer, so the pointer stays wherever the desktop happens to have it. Any code in the cancel or question path that looks at Cursor.Position, or at which form lies under it, therefore sees a state no real user would produce. That probably makes the test miss, or wrongly depend on, pointer-sensitive behaviour.

Faking the position through some injected abstraction would mean changing production code. Setting System.Windows.Forms.Cursor.Position directly is the smallest step. I save the current position first, then move the pointer to the centre of the wait form using its Left, Top, Width and Height. This happens before the BeginInvoke calls, so the click is handled with the pointer already in place. After asked.Wait succeeds I put the pointer back. If the Assert fails, the pointer is not restored. I accept that because the test has failed anyway. The doc comment needs updating to say the click is made with the pointer over the wait form.